Hovering an upgrade slot whose node has only one entry in its Amounts list throws an index-out-of-range error in the upgrade screen's GUI instead of showing the tooltip. Hovering any slot of such a single-amount upgrade should show the normal "Gives …" description and cost without errors.

On hover, OnGUI always computes the tooltip value `text` before picking the label wording. For a slot index `i` at or beyond `node.Amounts.Length`, it extrapolates from the last two amounts, reading `node.Amounts[node.Amounts.Length - 2]`. With a one-element array that index is -1 and throws. This happens even though, for `Length <= 1`, the label ignores `text` and prints "Gives {0} {1}." instead.

I clamp the second-to-last index with `Mathf.Max(node.Amounts.Length - 2, 0)`. With one amount the step becomes zero and `text` equals `Amounts[0]`. That is harmless because the label does not use it, and the expression stays in one place. Checking `Length <= 1` first and skipping the computation would also work, but it means restructuring this block. An empty Amounts array would still fail on `Length - 1`; I leave that alone and still need to check whether such nodes can exist. A test should hover past the end of a single-amount node and expect no exception and the "Gives" text.